The Initialize-MpsExclusion cmdlet does not do its job. Whatever parameters a user passes, such as Description, Exclusions, OsType, ExclusionType, DisplayName, Tags, Id or IsGlobal, the MpsExclusion object it returns has none of them set. Validation then runs against that bare object, so its results say nothing about the input. The cmdlet also has to build cleanly as Initialize-MpsExclusion. The wanted outcome is that every parameter the caller supplies shows up on the returned object and is checked by validation. Parameters the caller leaves out should keep the binding type's own defaults.

Today ProcessRecord writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.MpsExclusion and goes straight to resourceObject.Validate(). The parameter properties are bound by PowerShell, but nothing copies them onto resourceObject. The caller gets back an empty shell, and validation runs against defaults rather than input. The comment before the call says validation uses whatever state the new object holds when it is called, so the fix is to fill the object before that point. The Cmdlet attribute also names VerbsCommon.Initialize. Initialize belongs to VerbsData, not VerbsCommon, so this probably does not compile and needs changing to VerbsData.Initialize.

I'll copy each property only when its _XSpecified flag is set: Description, Exclusions, Self, OsType, DisplayName, Children, Tags, ResourceType, Revision, ExclusionType, Id and IsGlobal. Copying everything unconditionally would be simpler, but it would overwrite any default the binding type sets in its constructor with null or zero. It would also make "not provided" look the same as "provided empty". Those flags are probably set by the property setters in the properties region, and I should confirm that each one is. With this approach, a value that is explicitly passed still counts as specified even when it is null or empty, and it gets copied. That seems right, because the user asked for it. The order of the assignments doesn't matter, since each one is independent.

Some using directives point at EvteTo.VimAutomation.Sdk namespaces: Util10, Types.V1, ErrorHandling, Interop and Interop.V203. This class doesn't appear to rely on them. I'll drop them, but first I need to check that nothing else in the file uses a type from them. The sibling Initialize cmdlets probably have the same gaps: the wrong verb class, stale usings and no property copying. They should get the same treatment so the module behaves the same way across them. ExternalIDExpression also passes the noun as Suffix = instead of positionally, so I'll look at its attribute too.

A test should invoke Initialize-MpsExclusion with each parameter and assert that the matching property on the output carries that value. It should also assert that a property left unspecified keeps whatever value a freshly constructed MpsExclusion has. The test should confirm that validation results reflect the supplied values, for example that a missing required field is reported only when it really is omitted. Finally it should confirm that the cmdlet resolves under the name Initialize-MpsExclusion.